On the 发现 home, picking another city on the 景区 tab (for example 广东省 → 广州市) reloads the home, but the old city's banner pages pile up in the banner carousel instead of being replaced. The carousel should hold only the new city's banners.

The carousel adapter's Destroy override is empty. When the pager releases a page, its view stays attached to the ViewPager. After a reload swaps the data, the stale views linger beside the new ones, so the pager's child count keeps growing. The fix is to remove the released view from the container in Destroy. That raises a second case. A page can be handed back to the pager after it was removed, because the item object is kept and reused. So wherever the adapter binds an existing view, it must re-add the view to the container when its Parent is null. Otherwise the page would come back blank. Both parts have to change together.

The test should drive the real flow. From the detail page it goes back, opens 景区, switches the city through the picker and confirms, then returns to 发现. It then checks that the ultraView ViewPager's ChildCount equals the smaller of the adapter's Count and 2. That catches leftover pages while still allowing the case where fewer than two banners exist.